Comments across the DAO interfaces, DAO classes and test classes still tag sections with "issue N" numbers, such as "Issue 9:" and "(issue 7)". Those numbers mean nothing to someone reading the code later. The comments should describe each area in plain words and carry no issue references.

This interface groups its members under section comments. They read "Issue 9: the Admin's and the Manager's oversight of projects", "Student area (issue 7)" and "Teams and comment permissions (issue 10)", and the last one goes on to explain what departmentId means. The issue numbers are tracking leftovers. Once the work is done they only point somewhere a reader may not be able to follow. I am keeping the descriptive part of each comment and dropping only the number. The departmentId explanation stays word for word, since it documents how the parameter works. Nothing that gets compiled changes.

The same markers appear in the matching manager classes, the report and user DAOs and their interfaces, and the summary comments of the test classes. I am cleaning those in the same pass so the wording matches everywhere. A final search for "issue" should confirm nothing is left. No test is needed beyond the solution still building.